The octree color quantizer builds the wrong tree at its deepest levels. Colors that differ only in their lowest red or green bits fall into the same child node. This gives poorer palettes and inconsistent lookups. Child indexes should encode the red, green and blue bits correctly at every level.

Both the insertion path and the palette lookup compute a child index from one bit per channel. shift is 7 - level, and masks[level] probably isolates the bit at position shift. The red term is currently shifted right by (shift - 2) and the green term by (shift - 1). That works while shift is at least 2, but near the bottom of the tree those counts become negative. C# masks a negative shift count to its low five bits, so it becomes a shift of about 30 or 31 and zeroes the term. Red is lost at the two deepest levels, green at the last one, and several colors collide into the same child.

The fix is to first move the masked bit down by shift, which leaves it as 0 or 1, and then move it left by 2 for red and by 1 for green. This avoids any per-level special-casing and keeps the index within 0..7. Both places must use the same formula, or lookups will walk a different path than insertion did. A test should add colors that differ only in their lowest red or green bit. It should check that they land in distinct leaves and that each one maps back to its own palette entry.